Two problems on the login screen. When the domain list is slow to load, a remembered login is not recognised, and auto-login fails. When reading an older translation database throws, the app stays pointed at that old file rather than the live one, so later reads and writes go to the wrong database. Both should leave the login state correct.

In LoadedAction I await InitLocalData, then await InitVersionDomains, and only after that set hasRemenbered from localRet.Item2. CheckAutoLogin can run while the domain load is still pending. When the domains are slow, it therefore sees hasRemenbered unset and treats the user as not remembered. The value does not depend on the domains, so I can assign it right after InitLocalData and before awaiting InitVersionDomains. That ordering is simpler than making CheckAutoLogin wait on the domain load.

In the merge block, STSHelper.DataBase is switched to an older file for reading, and restored to dbStr only after FindAllKeyValues succeeds. If the read throws, the restore is skipped and the catch only logs. I'll also set DataBase back to dbStr in the catch. I need to check what the existing finally does before deciding whether the restore could live there instead.

Tests should pin both cases. A corrupt older .dbl must leave DataBase equal to the live path afterwards. A stalled domain connection must still let CheckAutoLogin reach a login attempt rather than the non-remembered path.